Streaming in the BHY view currently shows nothing useful. With a virtual sensor enabled and streaming started, the plot panels stay empty, the heading/pitch/roll fields never change and the Compass window never shows a heading. Streamed data should reach every display while streaming: the plotted sensors' samples go to their plotters, and the orientation sensor (wakeup or non-wakeup, whichever is active) drives both the orientation fields and the compass. This matters because streaming is the view's main feature, and data export of streamed samples depends on the same path.

Right now `Bgw_DoWork` loops only while `!_bgw.CancellationPending && _start`. Each pass invokes `SendDataToPlotter` for the checked plots and `UpdateOrientationData`, then sleeps 50 ms. Nothing in that loop reads bytes from the board or gives them to `_objBhySensor.StreamingManager`, so the displays only ever see whatever the manager already holds. Nothing in the view's initialisation starts the worker either. And since `_start` is part of the loop condition, a worker started before streaming would exit at once. That is why the displays stay still.

I'll start the worker when the view initialises and keep it running under its own flag, `_RunBGWorker`, plus the cancellation check. On each pass it pulls frames from `Protocol.ProtocolDecoder.StreamingData.M_ReadOneSampleForDisplay` until it gets null or has gathered at least 160 FIFO bytes. It keeps only frames whose byte [4] is `SENSOR_SYNC_CHUNK_STREAMING_DATA`, reads the little-endian byte count at [10..11], and takes that many bytes from offset 12. The manager walks its input with a byte index, so it should only get about 200 bytes per call. Stopping the gathering near 160 keeps each batch roughly within that, but one large frame could still push a batch past it. I'll check the frame sizes the board actually sends.

Frames are drained even when `_start` is false, and in that case they are thrown away, so stale data never reaches the displays. When not streaming, or when nothing arrived, the worker sleeps 50 ms. After `AssignStreamingData`, the UI invoke also passes the last orientation sample to `_objCompass.SetOrientationData`, choosing `ORIENTATION_WAKEUP` if it is active and non-wakeup otherwise, and guarding against a null compass and an empty list. Because chunk frames are only produced in synchronous mode, start/stop streaming must request synchronous streaming instead of `SensorStreaming`. I still need to check that `_RunBGWorker` is cleared on close, so `Invoke` is not called on a disposed form.

Tests should pin down two things. First, with Orientation(Non-Wakeup) enabled, `txtHeading` fills and then changes. Second, data export of Accelerometer(Non-Wakeup) writes many rows with varied values.